The LangHost helper that binds a localized config row is named just "B". At the plugin's call sites and in the docs this one-letter name tells a reader nothing. It should have a descriptive name that says it binds a config entry, so setup code reads clearly.

LangHost.B takes an id, a default value and an optional AcceptableValueBase. It looks up the Lang.Row for that id and binds the entry under the current-language section and name. Nothing is wrong with what it does. The only trouble is that "B" is opaque next to its sibling BindMode, and comments elsewhere have to spell out "B or BindMode" to explain it. Renaming it to Bind matches ConfigFile.Bind and BindMode. It is a static method on LangHost, so it does not clash with the instance method it calls on the config file. The signature and the body stay exactly as they are.

Other things have to change with it. The Init summary and the note on Lang.Rows both mention B by name. The plugin setup calls B for the key, toast, angry and limit rows, and the limit row keeps its 1-to-10 range. Any other callers still need a search. There is no behaviour to test beyond the build succeeding and the bound entries loading as they did before.